The header strip above the list (holding the add, delete and other icon buttons) places its right-hand buttons wrongly. They sit too far left, overlap, or land off the visible edge instead of staying pinned to the right side of the panel. They should keep their intended place at any width.

The header panel vHead is created with a height of 56, DockStyle.Top and a transparent back colour but no width, so at construction time it has the default Panel width, which is probably much smaller than the parent. The icon buttons are added right after, and the ones meant for the right side are probably anchored Right. Anchoring records the distance to the right edge of the current, small panel. When docking later stretches vHead to the parent's width, those buttons move by the growth and end up far from where their offsets intended.

The simplest fix is to give vHead the parent's width up front, before any buttons are added, so the anchor distances are measured against the real width. I could instead lay out the buttons after the panel is docked and parented, or handle a resize event, but setting Width = parent.Width is a one-line change that keeps the existing construction order. I'll note why in a comment. This assumes parent already has its final width here. If the parent is resized later, anchoring now behaves correctly. A check worth making is that the delete button and any other right-anchored buttons sit at their expected offset from the right edge after the form first shows.